While an overlay control has no owner window, the container discovery walk runs again on each call. Every run subscribes to the containers' visibility-changed event again, so handlers pile up and a single visibility change fires the handler several times. Each container should have only one subscription.

DiscoverContainers runs again whenever mobjOwnerWindowControl is still null. Each time, it replaces mobjOverlayContainers with a new list, climbs the parent chain, and probably attaches OnOverlayContainerVisiblityChanged to each IOverlayContainer it finds. The old list is discarded without any of its subscriptions being removed. Containers that were already found get a second or third handler, and OnOverlayContainerVisiblityChanged then runs once for each extra subscription.

The fix is to go through the existing mobjOverlayContainers, when it is not null, and detach the handler before building the new list. I prefer this to checking membership while adding, because a rewalk can find a different set of containers, and anything that has left the chain should lose its handler too. Detaching a handler that was never attached does nothing, so the cleanup is harmless on the first pass. A test should call DiscoverContainers repeatedly without a window, then toggle a container's visibility, and check that the handler fires exactly once.